When a catalog root has no folders, the serial catalog walk never finishes. The root's own services are never queried, and no completion is signalled, so the walk appears to hang or to end with nothing. Roots with no folders, with or without services, should complete and report their services as queried.

In QueryFolders, a null or empty folder list returns early. The folder path is the only thing that leads to completion and to querying the root's services, so the early return skips both. The catalog never reports completion, and the services listed at the root are left unqueried. The fix is to call TryNotifyQueryCompleted and QueryServices before returning. I should check that TryNotifyQueryCompleted only fires once every outstanding query has finished. If it does, an empty root with no services completes right away, and a root that has services completes once they do. I won't restructure the folder loop for this; handling the edge case at the guard is enough.

The test serves only the root response from a stub catalog. It should cover two cases: an empty folders array with one MapServer service, which should yield one service with QueryCompleted true, and an empty folders array with an empty services array, which should yield zero. Both cases also prove that Walk returns and does not hang.